Two problems in the effect code. Each score popup creates a brand-new dynamic Arial font from the OS, which wastes memory and time during play. Scaled effects come out wrong because the scale value is treated as the effect's duration. Score popups should reuse a single font, and scaled effects should keep the default duration and apply the intended scale.

When a score popup is shown, the code finds the Score TextMesh and calls Font.CreateDynamicFontFromOSFont("Arial", 25) every time. That means a new Font object per popup, and these probably pile up because nothing releases them. I'll keep one Font field on the controller, create it lazily the first time it's needed, and assign it after that. Lazy creation fits better than building it in Awake, because the font is only needed if a score is ever shown. The fontSize and anchor settings stay as they are.

In the scaled branch, ShowEffectAndDestroy is called with effectPos, 0 and scale. The existing comment already says the next parameter after the delay is the duration, so the scale ends up as the duration. I'll pass 0 for the delay, 1 as the default duration, then the scale, and rewrite the comment to match. I still need to check that this overload takes a scale after the duration and that 1 really is its default duration. A test should check that the scaled effect gets the right scale and a duration of 1, and that repeated popups share one font instance.